The typed config readers for double, integer and boolean values accept a default, but it only applies when the value fails to parse. If the field is absent from a configuration entirely, the call fails instead of falling back. Older or hand-written configuration files that omit an optional numeric or boolean field therefore cannot be loaded. A missing field should yield the caller's default, just as an unparseable value does. More than one copy of the field should still be rejected as a configuration error.

GetConfigDouble, GetConfigInteger and GetConfigBoolean each look up the child settings named by param. They throw an ApplicationException when there is more than one, then read children[0] inside a try that turns a FormatException into defaultVal. When the field is absent the list is empty, so children[0] fails before any parse happens, and that failure is not the FormatException the catch handles. The doc comments say this plainly: the default covers only a value that will not parse.

I could widen the catch to cover the out-of-range access, but that would mix a structural condition with a parse failure and could hide other indexing mistakes. I prefer an explicit children.Count == 0 check that returns defaultVal, placed right after the duplicate check. That way more than one field still throws with the existing message, zero fields gives the default, and one field goes through the try exactly as before. All three methods share the same shape, so each gets the same guard, and each doc comment has to be reworded to say the default covers a missing field too. Any other getters in the file that read children[0] the same way probably deserve a look for consistency.

For tests, I want to pin down four cases for each type. An absent field returns the supplied default. A present but unparseable value still returns the default. Two occurrences still throw the ApplicationException naming the setting and param. A single valid value returns the parsed result, not the default.